In this custom report's field list, the 仓位 (seat/position) column, tb.seatid, is registered under an ID that collides with another field's ID. It should get its own unique ID so that selecting, saving or restoring a report layout addresses the right column.

The field list builds CustomReportFields entries with numeric IDs: 1010 for discount, 1011 for xpsums, 1012 for spsums, and then tb.seatid at 1015. The first argument appears to act as the key the report configuration uses to identify a column. 1015 is probably already taken by another entry in this list that I don't have in front of me. Judging by the jump from 1012, the cost price and cost amount columns that are appended only when menu power allows viewing cost are the likely holders. A duplicate would let a saved layout or a column toggle resolve to the wrong field.

I am moving seatid to 1017 rather than renumbering the other columns, because existing saved layouts probably reference those IDs. Before settling on 1017 I still need to check the conditional entries further down to confirm it is free. Users who already saved layouts that include seatid under the old 1015 may lose that column, and that needs a look. A test should assert that every ID in the built list is distinct, both with and without cost permission.